The parameters of NewIssue.CloneWith are being renamed to take a "new" prefix. Because of this, the call in the issue-type merger that copies the issue type and subtype ids onto the issue no longer compiles. The merger needs to build again and keep copying those ids exactly as it does now.

The issue-type merger clones the incoming issue through CloneWith. It sets issueTypeId from issueType.IssueTypeId and sets subType1Id through subType4Id from the nullable subtype ids, using GetValueOrDefault, so a missing subtype becomes 0. CloneWith's named parameters are being renamed with a "new" prefix, probably so they cannot be confused with the record's own property names. Once that happens, every named-argument call site breaks, including this one, QuickPickMerger, and the description clone in NewIssueProcess.

The fix is a rename at the call site only. I keep the same argument values and the same GetValueOrDefault handling, so behaviour does not change. I use named arguments rather than positional ones because CloneWith has many optional parameters. Positional arguments would be fragile and would hide which field each value sets. Any other CloneWith callers in the project still need checking. A test should confirm that a null subtype still ends up as 0 and that the issue type id is copied through unchanged.